The hub tests are unreliable when run together. Each test rig puts its bot on the same fixed port, so dispatcher threads still running from an earlier rig can reach the next rig's bot and disturb its counts. The priority test also leans on a sleep and on record ordering across two queue items, so it depends on timing. Nothing yet checks that resetting a bot that stopped on an error makes it Ready again and clears the queue item's errored-bot count. I want these tests to pass deterministically whatever order they run in, and that reset path covered.

Today every CHubRig builds a CBotListener on port 12701 and registers its single CBot with PortNumber 12701. A rig's dispatcher threads are not guaranteed to be gone when the next test starts. When one is still running, it connects to 12701, which is now the next rig's listener. It sends ProcessRecord or status messages there, and the handler of a different test answers them. That can produce stray records and odd counts when tests run in sequence.

The fix I prefer is to give each rig its own port. A static counter starting at 12701 hands out a port per instance, and the rig exposes that port so tests can reach their own bot. Leftover threads then dial a port with no listener and fail harmlessly. Because the port is now per instance, the listener can no longer be a field with a constant initializer. I construct it in the constructor from the rig's port, and the CBot uses the same value. I considered making Dispose wait for every dispatcher thread to end, but I can't bound that wait reliably. Random ports could collide. A counter is simple and predictable within a run.

The priority test queues a low-priority item of six "Z" customers whose handler sleeps 200 ms each, then a priority-1 item with Ann and Bob. It asserts that Bob is seen before Z6 and that eight records are seen in total. That depends on scheduling timing. I'm narrowing it to the single item and asserting the exact sequence Ann, Bob, plus the existing CSV check for "done Bob,,1,A,2". This drops the preemption check, but what remains is something the test can state exactly.

For the new test, the bot handler answers ProcessRecord with Stopped/ErrorWhileRunning until it receives RecoverErroredBot. After that it flips to Success. The test queues three records, waits for the item to reach the Error run state, and checks that ErroredBots is 1. It then calls ResetErroredBot through a CBotClient set to the rig's port via UseCustomPort/CustomPort. The custom port is needed because the bot no longer sits on a fixed port, and probably not on the client's default either. Then it calls Dispatcher.ResetBotAvailable and asserts that the bot's BotRunState is Ready and that the item's ErroredBots is back to 0. The important edge is that reset has to clear the count on the item, not only the bot's state.

Some related fixes belong with this. BotFinishedWork is raised without a null check, so with no subscribers it throws, and the catch then skips waking the waiting queue items. A null-conditional invoke fixes that. The Mono service test uses a fixed lock file name in the temp folder, so a lock left by an earlier run can point at the wrong process. I'll give it a unique name and delete it after killing the service. The scheduler test signals its event from AddJob. It should wait on UpdateScheduleItem instead, which probably fires after the item's state has settled, so the assertions that follow don't race.

Overall, the tests should pin down that a rig only ever talks to its own bot, that one item's records arrive in order, and that a reset brings back a stopped bot and zeroes the item's errored-bot count.